The constant registrations in AppConstWrap wrap every integer literal in a redundant (Int32) cast, which makes the list noisy to read and edit. I'd like the casts gone, while Lua keeps seeing exactly the same numeric values for DebugMode, GameFrameRate and the other constants.

Each RegConstant call now passes a literal such as (Int32)1 or (Int32)30. In C# an unsuffixed integer literal that fits is already an int, so the cast changes nothing. Whichever RegConstant overload the compiler picks for an int argument, it picks the same one with or without the cast, and the values are unchanged: 1 for DebugMode, ExampleMode and TimerInterval, 0 for UpdateMode, LuaByteMode and LuaBundleMode, 30 for GameFrameRate. Dropping the casts is only cosmetic, and it makes the literals easier to scan when someone edits this list.

The comment above the list says these numbers are deliberately written as literals rather than read from AppConst. I'm not switching to reading AppConst, because that would change behaviour. I'm keeping the values as literals and leaving the read-only RegVar registrations below them alone. A test would run a Lua script that reads AppConst.DebugMode, AppConst.UpdateMode and AppConst.GameFrameRate and checks it gets 1, 0 and 30 as before.